When the normal fatigue file is missing, its name is empty, or it lacks an entry for a hanger, the hanger analysis crashes. It fails at the first hanger whose name cannot be looked up in the fatigue results. The analysis should still run for every hanger and use a zero fatigue value wherever no fatigue result exists. One missing file or entry should not abort the whole run.

The fatigue results are loaded into a dictionary keyed by hanger name. When the file name is empty or the file does not exist, the dictionary stays empty, and the existing comment already warns that every later lookup will fail. In the hanger loop, both the rod branch and the bar branch index fatigue_checks_value[currHanger.NameRESX] directly. That throws on any missing key. So an absent file, or a file that simply omits one hanger, stops the entire run.

I'll do a single TryGetValue before the rod/bar branch, fall back to 0.0 when the key is missing, and pass that value into both _runElemRod and _runElemBar. This removes the duplicate indexing, and neither branch can diverge. Using zero seems the natural neutral default. I still need to check that a zero fatigue value inside those methods means "no fatigue contribution" and does not cause a division or a false pass/fail. Guarding the dictionary build would not help with partial files, so guarding the lookup is the better place. I'll also update the comment to say that lookups find no entry rather than fail. A test should run the analysis three ways: with no fatigue file, with an empty file name, and with a file missing one hanger. It should confirm there is no exception, that the missing hangers get 0.0, and that hangers with entries get their real values.